The game code has piled up noise that hides what it actually does. There are locals that are declared or computed but never read, doubled semicolons, and casts that do nothing, such as casting integer literals to int or a float expression to double just before a call. It all makes the win check, piece placement, menu drawing and camera code harder to read, and it probably triggers compiler warnings. I want this noise gone. What the player sees must not change: win detection, where pieces sit, how the menu fades and highlights, and how the camera rotates and zooms.

Several spots carry dead weight. In the win check, `ddindex` and `ddnext` are declared next to the `tzindex`/`tznext` pair, but nothing appears to read them. I still need to search the rest of that method to be sure before I drop them. The three row checks that fill `cindex` and `cnext` each end in a stray `; ;`, which is harmless but looks like a mistake. In `DrawText`, `size` is never used, and `location` is built from `cursor.Position` and `spriteFont.MeasureString`, and the comment itself admits it is never drawn. `MeasureString` only measures, so removing that block loses nothing except the work.

The rest is casts. In piece placement, `mod_id` is a float, so `mod_id / 3` is already float division. Wrapping it in `(double)` before `Math.Floor` adds nothing, because a float widens to double implicitly. The `Floor` call still produces the whole row number the comment describes, so `xpos`, `zpos`, `ypos2` and `ypos3` keep their values. For `cameraDistance`, `state.ScrollWheelValue * -0.001f` is already float arithmetic. A wheel value of 0 still gives 4.08, +1200 still gives 2.88, and the clamp to 1.2 to 10 stays. The `(int)120`-style casts on literal Vector2 coordinates are pure noise.

Two simplifications change overload resolution or division type, so I have to check them rather than assume. The first is the camera drag. Today `(float)(oldcurrx - state.X)` forces float division by `Width*4`. Without the casts, the division stays fractional only if `oldcurrx` (and `oldcurry`) are floats. If they are ints, the expression becomes integer division, and small drags would truncate to zero, which breaks the "full window width adds 0.25" behaviour the comment promises. I need to look up their declarations. If they turn out to be ints, the cast on the numerator has to stay.

The second is the menu alpha. Today `(int)MathHelper.Clamp(menupos, 0, 255)` sends an int to `Color`, so the all-int constructor is chosen. If `Clamp` returns a float and the cast goes away, the call could bind to a four-float `Color` constructor, where 255 means far more than full intensity and the fade would stop working. Whether that happens depends on the type of `menupos` and on which `Clamp` and `Color` overloads the framework offers. So I have to confirm the int constructor is still the one picked, or keep the cast. The `Color.Snow` highlight draws have no such issue.

I am deliberately not restructuring anything, even though the code invites it. The repeated `Content.Load` calls inside each menu `switch` case and the long string-built cell keys in the win check could be factored out. Doing that in the same pass would mix a behaviour-neutral tidy with real refactoring and make it harder to trust. The nearby comments about holding the button, the 10/20/27 highlights and the Floor stay as they are, because they still describe the code accurately.

A test should pin down the things that could quietly move. Win detection for a full row must be unchanged, as must the `cnext` value when exactly two of three cells are held. Piece positions for `mod_id` 0 through 8 must match. The menu alpha must track `menupos` between 0 and 255 rather than snapping to opaque. A drag of a fraction of the window width must still produce a nonzero fractional change in `currx`. Camera distance must still come out at 4.08 and 2.88 for wheel values 0 and +1200.